Two bugs in the Word plugin. Setting alignment on a table cell crashes when one of its paragraphs has no paragraph properties. Replacing a placeholder in a paragraph that also holds a content control or another wrapped text element leaves that text in place, so it shows up twice or the paragraph reads wrong. Alignment should work on any cell, and replacement should produce exactly the expected paragraph text.

In SetAllign, ForEachParagraph fetches each paragraph's ParagraphProperties with GetFirstChild and calls InsertAt on the result straight away. The comment assumes every paragraph already has properties, but a plain paragraph built from a run has none, so parProp is null and the call throws. I don't want to skip such paragraphs, since the caller asked for the whole cell to be aligned. So when the properties are missing I prepend a fresh ParagraphProperties and insert the cloned Justification into it. Prepending matters because properties must be the paragraph's first child.

The text replacement rebuilds the paragraph from its full text and deletes the old runs. Hyperlinks were removed separately, but an SdtRun, field or other wrapper that holds text survives, so its text appears again next to the rebuilt text. Rather than listing more wrapper types, I remove every child that is not ParagraphProperties and has non-empty InnerText. Empty elements such as bookmarks stay. Tests should check that "See site or page for Bolt" comes out with a hyperlink plus an SdtRun, and that a cell without paragraph properties ends up centred.